The comment above the memory-area limits table says the file/slot field is editable only for I, O and S on PLC2 and PLC5. That is backwards, and it will mislead anyone editing the table. It should describe when the field is actually locked, and why.

The comment in GetMemoryAreaLimits says the file field is editable for I, O and S on PLC2 and PLC5. MemoryArea, however, assigns IsFileDisabled straight to the field's Enabled property, so the flag works the reverse of its name. The I-on-PLC2 row has IsFileDisabled=false, which leaves the field disabled, and its Helper1 of "0-0" makes slot 0 the only legal value. Locking the field there makes sense, but the comment claims the opposite. I should probably confirm that the O and S rows for PLC2 and PLC5 follow the same pattern.

I am not renaming the flag or flipping every row. That would touch each entry and the assignment in MemoryArea, and the behaviour is already correct, so the comment is what needs to change. I will state the real mapping outright, so nobody "fixes" a row to match the old wording. No code behaviour changes here, so no test depends on this edit.